The generic query helper that maps result rows onto objects of type T looks up each column's matching property by reflection on every row. With large result sets this repeated lookup wastes time. Mapping should do that work once per query and give the same results.

Right now, inside the while loop over lector.Read(), every column of every row calls typeof(T).GetProperty with the column name and the IgnoreCase, Public and Instance binding flags. The column set and T do not change during one reader, so the answer is always the same for a given column index. That makes the cost rows times columns reflection calls when it only needs to be one per column. I'll resolve the properties into an array indexed by ordinal right after ExecuteReader and before the loop, then read propiedades[i] inside it. A cache shared across queries, such as a static dictionary keyed by T, is an option the code invites, but it adds threading and invalidation concerns. A per-query array is enough and keeps the behaviour local.

Edge cases stay as they are. A column with no matching property stores null in the array and is still skipped by the existing null check, and IsDBNull is still checked for each row. An empty result set now does the lookup once per column and reads no rows, which is harmless. A test should map a multi-row result whose columns differ in case from the property names. It should include one unmatched column and some NULLs, and check that the rows equal what the per-row lookup produced.